Opening an existing performance-review record in the HR editing page crashes whenever one of its stored rates (overall, main, or any of the four extra rates) no longer matches an entry in the matching dropdown. This happens, for example, after a rating option is renamed or removed from the lookup table. The page should still load and show the stored value as selected. Separately, the button that opens the related-files upload page passes the current page address in a form that breaks once it already carries query parameters, so returning from the upload page fails.

When the record loads, the code reads each rate column from the data reader and calls Items.FindByValue on the matching dropdown (StarHR_rate, StarHR_mainrate, StarHR_ex1rate through StarHR_ex4rate), then sets Selected on the result. FindByValue returns null when no item has that value, so any stored rate missing from the list throws a NullReferenceException and the whole page fails. The lists are filled from the lookup table by the binding method just above, which is probably the one that fills StarHR_rate from Melvovex_TalbeTra_Name. So any drift between stored records and the lookup table causes the crash.

I'll add one small helper that takes a DropDownList and a value. It looks the value up. If it is missing, it adds a ListItem with that value as both text and value, then selects it. I prefer this to skipping the selection silently, because then saving would quietly replace the stored rate with whatever the list shows first. Keeping the stored value visible keeps the data as it is. Routing all six calls through one helper also stops the six copies from drifting apart. An empty stored string is an edge case: it becomes an empty item, which seems acceptable but is worth a check. I also need to confirm whether any list already has another item marked Selected, since ASP.NET complains when more than one item is selected.

While I'm in the binding method, I'll call objDB.DisposeD() after reader.Close() so the connection is released like it probably is elsewhere.

For BtFile_Click, Request.Url.AbsoluteUri goes into the url parameter without encoding. Any & in the current address then splits it into separate parameters of fileup.aspx. Wrapping it in Server.UrlEncode keeps the address intact. Whether fileup.aspx decodes it correctly on redirect back still needs a look.

Tests should cover three cases. A record whose rates all exist selects them normally. A record with an unknown rate loads without error and shows that value selected. The file button round-trips to a page address that carries a query string.